The control scanner fails on a downloaded ActiveX control whose DownloadInformation key or CODEBASE value is missing. Reading the codebase throws, and the output lists can fall out of step for that control. Such a control should still be listed, with an empty codebase. The rows after it should keep their own names and codebases. There should be a test that covers this case.

GetCodeBase opens the DownloadInformation subkey and calls ToString on the CODEBASE value directly. A missing key or value therefore throws. BuildActiveXControlsOutput appends to four lists one entry at a time, so the exception can leave them misaligned. I'll treat a null key or null value as an empty codebase. Convert.ToString turns a null value into an empty string, and I'll close the key I opened. Catching the exception higher up would not work as well, because it would still drop the control or leave the lists uneven. While I'm there, I'll close objSubKey and objReg after reading from them. I'll also take the stale "GetCodeBase hits a missing key" wording out of the summary comment.

To exercise this, the test helper that seeds a downloaded control must be able to leave out CODEBASE. Seed will skip SetValue when the codebase passed in is null, and its summary will say so. The scanner test will then seed a control named "No Codebase" with a null codebase. It should check that this control shows up as "No Codebase " with an empty codebase, and that the named and unnamed controls keep their own names and codebases.